The erlang function's space dispatcher no longer builds against the shared expression base. That base renamed its two overridable hooks for plain evaluation and for probing, and the sibling dispatchers and stream classes are moving to the new names. Core2 also needs to resolve to the top-level namespace. The erlang dispatcher has to follow so the project compiles. Its transact, nested and fallback behaviour must stay the same.

Right now the erlang dispatcher overrides Evaluate and Probe. Each one checks the context from info.GetContext() in a fixed order. In transact space it delegates to a new Erlang built from Arg1 and Arg2. In a nested transact subspace it returns an ErrorMessage saying erlang can be used only on the top level of block computations. Otherwise it falls through to the base. The expression contract now calls these hooks Derivative and Gradient, so the old overrides no longer match anything. I'm renaming both methods, the delegation calls into Erlang and the base calls. I'm not adding shims under the old names, because the exponential dispatcher, RandomFunction and the captureCount classes are all moving the same way and parallel names would just drift. Plain references to Core2 may now resolve to a nearer namespace inside App. Adding using Core2 = global::Core2 inside the namespace pins DataUnit to the top-level one, like the sibling files do.

The ordering matters. Transact space is tested first, so a context that reports both flags still gets the generator and not the error, and I keep that order. The Erlang stream class is being renamed the same way. It still returns an EmptyStreamExpression via Evaluate, which I need to check against the new contract. A test should cover each branch: transact space reaches Erlang's Derivative and Gradient, nested space returns the exact error text, and other contexts reach the base.